The arrow and bow scripts store their starting rotation and position in fields named with unclear abbreviations like euluArrow and posiArchery. These names are hard to read and search for. They should be spelled out clearly without changing any behaviour of the archery mechanic.

ArrowControl captures transform.localEulerAngles and transform.localPosition in OnEnable. It writes them back in SetArrow after clearing shot and before deactivating the arrow. ArcheryControl does the same for the bow in OnEnable and SetArchery, and SetArchery then calls arrowControl.SetArrow. The fields euluArrow, posiArrow, euluArchery and posiArchery are private and unserialized. So a rename touches only their declarations and their uses inside each class. Inspector data and other scripts should be unaffected, though a quick project search for the old names is still worth doing.

I'll use eulerArrow/positionArrow and eulerArchery/positionArchery. That keeps the existing per-object suffix pattern, which I prefer to inventing a new naming scheme. Both files change together so the convention stays consistent. No logic moves. A test only needs to confirm the reset behaviour is unchanged: after SetArchery, the bow and arrow return to the local rotation and position they had when enabled.